Behaviour-tree nodes that pick children are biased. The weighted pick never draws the full total, so the weights are off and some children are chosen too seldom or not at all. The shuffle used for random selection never swaps the last pair of adjacent children. Every child of a weighted or random node should be reachable with its configured odds.

The weighted selection draws with UnityEngine.Random.Range(1, iTotalRate). The int overload excludes its upper bound, so with weights 3 and 2 the draw only covers 1 to 4. The value equal to the total is never produced, which skews the odds toward earlier children. The fix is to add one to the upper bound so the draw covers 1 to iTotalRate inclusive. Changing the comparison from <= to < instead would also give equal-sized slices, but the draws would be 0-based. That conflicts with the lower bound of 1, so I keep the 1-based draw and widen the range.

InterruptNode has the same off-by-one. Range(0, nodes.Count - 2) can pick only indices up to Count-3, so the last adjacent pair is never swapped. With exactly 2 children it returns only 0, so that case hides the bug. Changing the bound to Count - 1 lets `first` reach Count-2, and `second = first + 1` stays in range. I also update the doc comment. The test runs a tree with a weighted node and a random node for many frames and asserts that the previously missed outcomes occur.